Tidy up the aspect-ratio code in the canvas/camera-fitting component. There is a stray double semicolon after the CanvasScaler lookup, and the height/width division carries a redundant second cast in two places. Behaviour must stay exactly the same, with only the noise gone.

In Start, the component fetches its CanvasScaler with a trailing empty statement (";;"). It then computes aspectRatio as Screen.height cast to float, divided by Screen.width also cast to float. FixCamSizeFollowScreen repeats that same expression before comparing against 1.8f. Neither problem is a bug. The empty statement is harmless, and the second cast is redundant because once the numerator is float, C# promotes the int denominator automatically, so the division stays floating-point. I'm keeping the cast on the numerator, since dropping both would give integer division and would break every threshold check, for example returning 1 instead of 1.78 for a 1920x1080 portrait screen.

I'm making the same edit in both methods so the two expressions stay identical. No logic, thresholds, or log output change. A quick check to pin down: on a known resolution, the logged "Aspect =" value and the chosen match and camera size should be the same as before.